Several remote test fixtures each carry their own copy of the same two helpers. One picks a free TCP port on 127.0.0.1 and the other starts an asynchronous call and waits for its status callback. A third fixture repeats the port probe inline. The copies have already drifted: timeouts and failure messages differ. I want one shared implementation that all the remote tests use, so that a fix or tweak happens in one place. Each test should keep the wait it has today.

In the fixture that hosts the SV reader in a separate AppDomain there is a private FreePort. It starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint and stops the listener. There is also a private Callback. It takes an action that starts a call with a completion delegate, captures the AsyncStatus, signals a ManualResetEvent, asserts that the event fires within 10000 ms with the message "no callback", and returns the status. The test that checks init errors, mode stop and server loss over TCP has the same pair. Its Callback waits 5000 ms and says "no callback from the server". A third fixture runs the listener probe inline before it calls ArrayReaderService.Start.

The need is only duplication, and it has already cost consistency: two timeouts and two messages for the same helper. I will make one internal static helper class in the test namespace with both methods. FreePort keeps the logic exactly as it is. Callback takes the timeout as a parameter with a default of 10000 ms, because the SV reader fixture relies on the longer wait for load, unload and stage moves. The TCP error test passes 5000 explicitly so that its behaviour stays the same. The failure message becomes "no callback from the server" everywhere. That is a small change for the SV reader fixture, but it only matters when an assertion fails.

A shared base fixture class is another option. I prefer a static helper. These fixtures have different setup and teardown, one with an AppDomain and a reader host and another with a static s_port cache. Forcing them into one inheritance chain would couple things that have nothing else in common. The helper depends only on NUnit's Assert, on AsyncStatus from CYVELIA.AR.Remote.Base and on framework types from System.Net, System.Net.Sockets and System.Threading, so it fits as a plain internal class.

The call sites change from Callback(...) and FreePort() to the qualified calls. That covers the load and unload sequence, the two setup moves, the init failure, ConnectToAPortWithoutServerFails, and the s_port initialisation in the third fixture. After that, System.Net and System.Net.Sockets are no longer needed in the two fixtures that lose their private helpers, so those usings go. In the third fixture I still need to check whether anything else uses those namespaces before I touch its usings. System.Threading stays in the first two files, because the SV fixture still uses it and I have not confirmed that the other does not.

The edge cases stay as they were. FreePort has the usual race: the port is released before the server binds it, so another process could take it in between. The helper does not fix that, and it makes it no worse. Callback still writes status before calling Set, so the waiting thread reads the value the callback set. The ManualResetEvent is still not disposed, which matches what both copies do now. If the callback never arrives, the assertion fails inside the helper rather than in the test method. The failure still shows up on the test that called it.

No new behaviour needs a dedicated test. The existing remote tests cover the helpers: the SV reader round trip, the setup moves, the init failure with ServerSideException message and stack trace, and the refused connection on an unused port. They should pass unchanged. The thing to pin down is that the TCP error test still waits only 5000 ms, so I pass that value explicitly rather than relying on the default.